When the background pass hits a file it cannot read, that file's record is replaced with a blank copy of its properties. It probably loses its name and other details. A failure while checking file times can also escape the loop. The record should stay as it is, with waiting for its properties ended.

Today the loop handles the times case before the try: it calls CheckTimes and queues the file on needPropsCheck_ if needed. Any exception there is therefore not caught by the handler below. In the other case it calls CacheFile, and if a layer comes back it runs Module1.ow and Module1.delete on it. On an exception it builds a fresh ImageFile with validprops set and calls CopyPropertiesFrom. That probably overwrites every property of the record with defaults just to set one flag. I want only validprops set to true, so whoever waits for properties stops waiting while the rest of the record stays intact.

I am moving the times branch inside the try so that both paths share the same handling. In the other path I call CacheFile and ignore its result. Before doing that I need to confirm that CacheFile no longer hands the caller a layer it must free. If it still does, dropping the ow/delete pair would leak that layer.

A test should load a file that is not an image and check three things: validprops becomes true, fullname and length are unchanged, and the loop goes on to the next file.